The generated bindings for ParseAskData and ParseAskFrame say they always return an AskEvent. In fact the core returns nothing for frames the app doesn't display. Callers can't see from the signatures that null is possible. The nullable-reference analysis therefore misses unhandled nulls. The return types should admit null.

Both ParseAskData and ParseAskFrame lift their result through FfiConverterOptionalTypeAskEvent. The converter's name says the core's return value is optional. Even so, the methods declare a non-nullable AskEvent return. So the compiler treats the result as never null, and nothing prompts callers to handle the empty case. The doc comment on AskStream.Map already describes null as meaning "the frame carries nothing the app shows". Map even has a null arm, yet its parameter is typed non-nullable. Marking both binding methods as returning AskEvent? makes the declared types match what the optional converter produces.

AskStream.Map has to change with them. Its parameter becomes uniffi.investor_core.AskEvent?, so the null arm is reachable without a warning. I should look for other callers of these two methods, because they may start getting nullable warnings. A test should parse a frame the core drops and assert that the result is null and that Stream yields nothing for it.